The string dump of this settings object writes the SMTP authentication password and the proxy password in plain text. That text can end up in logs or debug output and expose credentials. Both values should be hidden in that output, while it still shows whether each one is set.

The dump method builds a line of name=value pairs. For every populated field it appends the constant name, an equals sign and the value. For SMTP_AUTH_PASSWORD and PROXY_PASSWORD it calls ToString() on smtp_auth_passwordField and proxy_passwordField, so the real secret goes into the buffer. I want to keep the IsPopulated check, the name, the separator and the StringConstants.STR_null fallback for a null value. I only change what is written when a value exists: a fixed "****" mask. A fixed mask is better than a partial reveal or a length-matched mask, because those still leak something about the secret. Keeping null distinct from a present value still lets someone debug a missing credential.

Other password-like fields in this class probably need a look too, and so does any other code that serializes these fields. A test should set both passwords and assert that the output contains "****" and never the real value. It should also check that a null password still renders as STR_null.